The destination-selection UI test currently picks the second time slot of the first delivery day. The expected destination time should instead be the first slot offered for that day. The test should pick and assert that slot so it matches what the order flow now gives.

Right now the test picks index 1 in the ddlDestinationTime picker. It then checks that Settings.DstTime equals firstDay.dTime[1].hTime, next to the work address id, the address text and firstDay.EnDate. This depends on the first day having at least two time slots. It also assumes the picker lists them in the same order as dTime. Other code probably changes how the destination times are built or filtered, so the second slot is no longer a reliable choice. I should check that in the related files.

The simplest fix is to choose index 0 and assert against dTime[0].hTime. That keeps the picker index and the expected data index in step. Index 0 also only needs one slot to exist, so the test is less brittle than using a hard-coded later index. The address and day checks stay as they are. The test should still prove that, after clicking btnNextLevel, ReviewOrder shows and all four Settings values match the chosen day and slot.